The ABR details viewer, like several other test viewers, no longer lines up with the current names in the shared audiology enums and helpers. It refers to result, option and marker values by names that don't match what those libraries define now, so it won't build cleanly. In some places it also checks the wrong ABR option when deciding how rate mode is shown. I want the viewers to use the current names and to treat rate mode the same way everywhere. I also want the grid popup menu to behave the same as in the other grids.

In the details viewer, `gridView1.PopupMenuShowing` is wired to the viewer's own `OnPopupMenuShowing`, while the latency grid does the same with its own handler. I'll point both at `DevExpressGridViewHelper.PopupMenuShowing` so every grid gets the same menu handling. The local handler then probably has no callers, and I still need to check whether anything else uses it before I drop it. The refer branch of the test-result switch uses `AudiologyTestResultDetail.Refer`, and the enum now calls this value `Referred`. After renaming it, Pass still shows the pass image, Referred shows the refer image, and every other result still falls through to the skipped image.

The option checks are the real problem. The details viewer computes `hideMaskingLevel` from `AbrOptions.QuickAbr`. Elsewhere, the check that swaps level for rate goes through differently named options (`Cointrast`, `AbrLoudnessInHzCalibration`, `ApplyPresentationRateCorrection`). I'll make every one of these sites check `AbrOptions.RateMode` so they agree with each other. This does change behaviour in the details viewer: the masking level will be hidden when rate mode is on, not when the quick-ABR option is set. When `entity` is null, `Options` is null, and `IsAbrOptionEnabled` should keep returning false in that case. The same alignment pass covers the ear codes (`RightEar`/`LeftEar`), the Jewett marker states (`Active`, `ActiveAutoSetByInstrument`, `Removed`) and `TestType.Audiogram`.

I'm also adding a small `GetComboValue` helper next to the text-edit reader. It reads `EditValue` from the trace-style image combo box as an `int?`, and gives null when the sender isn't a `BaseEdit` or nothing is chosen.

Tests should cover four things. With rate mode on, the masking level is hidden and the rate caption is shown. A Referred result shows the refer image. An unknown result shows the skipped image. A null entity leaves the masking level visible.